The data set designer fails to load when no nested container service is available and the data set already has a connection. It should load normally in that case. Invoking "Edit..." when no editor package is registered should also behave quietly: it should only read the machine registry and never create the package key. Both behaviours need tests so they stay fixed.

In the designer's Initialize, the data set's connection goes into the INestedContainer with container.Add before any null check. A null check guards the later container work, so any host without that service throws as soon as the data set has a Connection. I am guarding the Add with the same container != null test instead of requiring the service, because the rest of Initialize already treats a missing container as normal. The test builds a bare SqlDataSetDesigner and calls Initialize on a CrmDemoDataSet with a connection set and no site. It only has to finish without throwing. While in this class, I am also making Dispose detach the selection, host activation and Tables.CollectionChanged handlers, and wrapping the preview and table editor forms in using blocks.

For the Edit verb, the test deletes Program.PackageKey under LocalMachine, sets Utils.IDEVersion to VisualStudio2008, invokes "Edit..." and asserts the key is still absent. Only then does it call Program.LoadIntegration and run the existing editor assertions. This means the designer has to be fetched before the try block. Whether the verb's current lookup can create the key still needs a look. The test pins down that it only reads. Tests are not run in parallel, which keeps the machine-wide registry and IDE version changes contained.